The bank report tables (BankR1, BankDetailR1 and related ones) sit on a typed dataset field with the unclear name `usz`. The print dataset should be clearly named across the forms so the report code is readable and easier to maintain. Behaviour should stay exactly as it is.

Right now this search routine clears BankDetailR1 and BankR1 on `this.usz`, but only when each already has rows. It then loads BankR1 from the `uoq` reader and BankDetailR1 from the `uop` reader, each in its own try/catch that swallows failures. The other forms use the same field for their bank tables. That covers the report DataSource assignments, the table bindings for BankR, BankDetailR and BankR1, and the cloned BDMaster/BDDetail tables. The name tells a reader nothing. I am renaming the field to `dsPrint` everywhere rather than adding an alias or a wrapper property, because two names for one dataset would only add confusion.

This is a plain rename. The clear-then-load order, the row-count guards and the separate try blocks all stay as they are, so a failed header query still lets the detail query run. The field declaration and the designer initialization probably need the same rename. I still need to check those, and any other form that touches `usz`, so the build is clean. A check should confirm that a second search replaces the earlier results instead of adding to them, and that the report still binds to the loaded BankR1.